The dashboard test harness can't cover the form designer's lookup tables (GetInfluencingTables) today. The handler reads ABInfluencingTables and their columns through the influencing-table modal, and the harness never points that modal at the fake database. The test principal also carries no rights, so any handler that checks whether the user may build reports behaves as if nobody can. We want a test showing that a report-building user gets the tables with their columns, and that another user gets none and causes no query.

Right now DashboardCall sets the thread session to user 5 and puts a PrincipalItem with only PrincipalID, Role and Lang into ServerStaticFields.PrincipalDic. It swaps the static modal fields for WebModal, TemplateModal and AdminModal so their GetDB returns the FakeDb's NPoco database, and whatever it replaces is put back when the call ends. InfluencingModal isn't among them, so GetInfluencingTablesHandler would reach for a real database. A real principal also probably gets its rights when it is loaded, and ours never does. So a check like "may build reports" sees a bare item and can't tell a "Pro" user from the default one.

For the modal I'll follow the existing pattern: a private Influencing subclass that overrides GetDB, installed through Put on InfluencingModal's "_Modal" field. Put should handle restoring it like the others, though that is worth a look. For the principal I'd rather not set rights by hand for each test. Calling UsersLogic().SetRights on the built item gives it whatever its role grants, so the role that tests set (Role = "Pro", "Admin") decides the rights the same way a load does. I should check that SetRights needs nothing from the database or the request, because it runs before HttpContext.Current is set.

The new test runs two calls, one as "Pro" and one with the default role. The builder's db answers two result sets, the tables and then the columns. The test should pin down that exactly one command runs, containing "FROM ABInfluencingTables IT", and that the answer includes the table's ID and name and the column value. The plain user's call should run no command and its answer shouldn't mention the table. The InfluencingTables cache entry has to be removed before and after, or a cached result would hide the query. The other tests move from Answers.Enqueue to an Answer method that takes several result sets, so FakeDb needs that method.